The GameManager class has several integer fields with meaningless names: `what`, `f` and `d`. Anyone reading the color-cycling code or ComboBonus has to work out from usage what each counter tracks. The fields should get names that say what they index: the current entry in the Colors array, the next object to paint during a combo, and the next object to destroy. Behavior must stay exactly the same. This is a readability cleanup only.

Right now `what` steps through `Colors` and wraps to zero once it passes `Colors.Length-1`. It sets the color of the first 150 entries of `num`. In ComboBonus, `f` advances every other tick while `magicCount` is above 8 and paints `num[f]` with `upc`. Once `f` runs past `num.Count-1`, `d` advances the same way and destroys `num[d]`, resetting to zero when it reaches `num.Count`. All three are private fields. So renaming them to `colorIndex`, `paintIndex` and `destroyIndex` probably touches only this class, though I'll still grep the project to make sure nothing else refers to them.

I'm doing a pure rename, not restructuring. Turning them into locals or splitting ComboBonus would be tempting, but the counters have to persist across frames. Any logic change would also mix risk into what should be a no-risk edit. So I keep every comparison, including the odd spacing in `paintIndex> num.Count-1`, and every increment as it is. One thing I leave alone is that `destroyIndex` can point at an already-destroyed object after a wrap, because fixing that is out of scope. To confirm the rename, the colors should cycle, combos should paint, and objects should be destroyed exactly as before.